Checking the EU3_PF3 template file for changes currently reads and overwrites the same stored last-write time as the PF3 check. Checking one file therefore changes what the next check of the other reports, so updates get missed or falsely flagged. Each file should track its own change state.

In the change-check method, the EU3_PF3 branch takes oldLWrite from _pf3LastWrite. It then reads the new time from _eu3_pf3Path and writes that back into _pf3LastWrite. The two file types share one stored timestamp, so the answer for PF3 depends on whether EU3_PF3 was checked first, and the other way round. If EU3_PF3 is newer, checking it bumps the shared value, and a later PF3 check compares against a time that was never PF3's. A real PF3 update can then go unreported.

The fix is to give EU3_PF3 its own DateTime field next to _pf3LastWrite. I will set it in the constructor to the same 2011-10-31 baseline the others get, and have the EU3_PF3 branch read and write only that field. I keep the separate field rather than a dictionary keyed by type, to match how _cr2LastWrite and _pf3LastWrite are already held. The strictly-newer comparison after the branches stays the same. A test should call the two checks in both orders after touching only one file, and confirm each reports only its own change, and that an unchanged timestamp reports nothing.